The loops that skip unknown optional fields across the message classes use confusing, inconsistent names. In some files the raw value is `tagorder` and its low three bits are `tag`. In others they are `_LENTYPE` and `_METHODCOUNT`. A reader can easily mistake the masked width code for the field's tag. The wanted outcome is one clear naming scheme across every message class, with parsing behaviour unchanged.

In LuckyPocketRewardInfoList, the optional-field loop runs `optcnt` times. Each pass reads a ushort into `tagorder`, masks it with 0x7 into `tag`, and branches on that. Codes 0 to 3 skip 1, 2, 4 or 8 bytes. Code 4 reads a 4-byte length and then skips that many bytes. The name `tag` is misleading, because the masked value is a wire-width code, not the field's tag, and the higher bits are ignored. Other classes such as NotiInfo and MissionInfo use the same pattern under the same names, and the CasinoStar ones use it under `_LENTYPE` and `_METHODCOUNT`, which say even less.

I am renaming the raw value to `optionalTag` and the masked value to `wireType` everywhere, including comments that mention `tagorder`. I am not pulling the loop into a shared helper. That would be a behavioural refactor across many generated-looking classes, and I want this change to stay a pure rename. Since nothing changes at runtime, the existing deserialization tests should pass as they are. A test feeding each width code 0 to 4, plus a code above 4, would pin down that behaviour.